Level textures, level sets, the blank map and high-score/ghost files are found only when the game runs on Windows from its own folder. Launched from another working directory or on a non-Windows OS, these files are not found. They should load regardless of launch location or platform.

Right now the level-picture loader builds its folder as Content.RootDirectory plus "\\imgs\\Levels\\". That path is relative, so Directory.GetFiles resolves it against the current working directory. The hard-coded backslashes also only work as separators on Windows. Then `sl` is the content root length plus one. The loop uses it to cut each returned file path down to something like "imgs\Levels\name" without the four-character extension, which is what Content.Load accepts. The same pattern shows up in the level-set buttons, the blank.map setup and the high-score reader, so those need the same fix.

I'll anchor the path to AppContext.BaseDirectory and build it with Path.Combine. The catch is that GetFiles now returns absolute paths, so `sl` has to be measured from the same combined base plus content root. Otherwise the Substring cuts in the wrong place. The part left after the cut may still contain platform separators, and it's probably worth checking that Content.Load takes them. A test should launch the game from a different working directory and confirm that the level textures load under the expected names.